Loading AR models downloads several files at once, and every download writes into one shared results dictionary from its own task while the loop is still adding new entries. Sometimes this throws, loses a result, reports progress out of order, or fails when the results are read after a timeout while stragglers are still writing. Model downloads and their progress reporting need to be reliable when many run in parallel.

Right now each download task writes `downloadResults[arModel.CustomUrl] = result` and increments `loadedSum` with no synchronization. Meanwhile the scheduling loop registers each url by setting its entry to null before starting the task. It is a plain dictionary, so concurrent writes from the tasks and the loop can corrupt it or throw. The `loadedSum++` is a non-atomic increment, and the progress lambda reads `loadedSum` and `downloadResults.Count` later, on the UI thread, so the fraction it reports can be stale or torn. After the wait, the code walks `downloadResults.Keys` and indexes into the dictionary. A download that finishes late, after a timeout, can then modify the dictionary during enumeration and throw.

I'll lock on `downloadResults` itself, since it's the shared object. Inside the lock I set the result, increment `loadedSum`, and compute the fraction into a local, so the UI callback captures a fixed value. The failure log and the UI dispatch stay outside the lock. The null registration in the loop takes the same lock. For the final pass I take a `ToList()` snapshot under the lock and iterate that, so loading models, which may be slow, doesn't hold the lock or race with late writers. A concurrent dictionary would also work, but it wouldn't make the set, the increment and the fraction one consistent step. A test should run many concurrent downloads, check that each url's result is kept and that the last reported fraction is 1, and check that a timeout with late completions doesn't throw.